The auto-play cheat test only covers the main-scene behaviour: customers disappear and the customer manager pauses. Nothing checks that auto-play with its match-3 option on actually plays a match-3 level by itself. A regression there would go unnoticed, so the test should cover it.

Right now the test starts a run, applies CheatAutoPlay, and asserts that no CustomerAI objects remain, that the CustomerManager is paused, and that no errors were logged. The cheat also has a "WithMatch3" argument, and I expect it drives the match-3 board, but no test exercises that path. I'll add a second scenario to the same test. It starts a fresh GameRun through the main scene and the cutscene, sets the "WithMatch3" bool argument with CheatArgumentHelper, loads the match-3 scene through LoadingManager, and waits until the scene is "Match3Scene" and LimitManager.Instance exists and CanMove().

Waiting for CanMove matters, because otherwise the moves check could run before the level has started. The real claim is that moves get spent without any input from the test. Watching GetRemainingMoves() fall below 2 shows the player made moves without tying the test to a particular level's move count. Ending with NoErrors catches exceptions thrown during automated play.